Several tutorial tests in this class each rebuild the same opening sequence by hand: the intro, naming the user, tapping Decide, then naming the alien. The copies are identical, but nothing guarantees they stay that way. If the tutorial's opening flow changes, every copy needs the same edit, and a missed one would quietly test a different path. I want that shared route to the room-selection screen written once and reused by the tests. Each test must still send exactly the same steps as before, so what the tests check does not change.

Right now, three tests spell out the same prefix: Steps(Intro, NameUser, new[] { "tap Decide" }, NameAlien). These are the furniture/room-selection test, TheEMailIsAskedForRegisteredAndADuplicateShowsItsError and RegistrationKeepsTheRegularUuidAndGoesOnToMainUnlessTheServerRefusesIt. Each one then adds its own tail, such as the Buttons/Right and swipe steps, or just "tap Buttons/Decide", "wait 30", sometimes followed by SkipMail. The prefix is the route from a fresh start to the tutorial room choice. It is duplicated only because nobody has named it yet.

The class already has a pattern for named step fragments: static readonly string[] fields like NameUser, NameAlien, SkipMail, ToMain and NewAlien. The natural fix is one more field of the same kind, ToRoom, set to Steps(Intro, NameUser, new[] { "tap Decide" }, NameAlien). Each test then calls Steps(ToRoom, ...). I could instead write a helper method that takes a tail and prepends the prefix. But the neighbouring fragments are plain arrays combined with Steps, and an array can be composed exactly like them. So a field fits better than a new shape.

Unlike its neighbours, this field is computed rather than written as a literal, and that brings two points to check. First, Steps is called from a static field initializer, so it has to be a static method. It is probably static already, since the tests use it freely, but I need to confirm that. Second, static field initializers run in textual order. Intro, NameUser and NameAlien must therefore be declared above ToRoom, or they will still be null when Steps runs. NameUser, NameAlien and SkipMail sit directly above the spot I want. Intro is probably declared earlier still, but I should check that too. Putting ToRoom right after SkipMail and before ToMain keeps the order correct.

Steps also has to accept an already-combined array as one of its pieces. It already takes string arrays like SkipMail and inline new[] arrays, so passing ToRoom as the first piece should flatten the same way. In the email test, toMail then becomes ToRoom plus the decide/wait pair. In the registration test, way becomes ToRoom, the decide/wait pair, SkipMail and "wait 400". In both cases the order of steps is exactly what was written before.

Nothing else needs to change. The assertions, the Answer stubs on PlayerRun and the expected output strings all stay the same, because the command sequence each test sends does not change. Other tests that use only part of the prefix, or that reach ToMain another way, are left alone. They are not an exact match, and forcing them onto ToRoom would change what they run.

There is no new behaviour to test here; the existing tests are the check. They should pass unchanged, which confirms that the composed ToRoom produces the same step stream as the old inline copies. If one fails after this, the likely cause is a static initialization order problem or an element-order difference in Steps, and I would look there first.